The hierarchical presenter misbehaves in three ways. The Boolean IsMouseOver and ForceMouseOver properties are registered with a null default, which does not match their type and can fail when the type initialises. When the parent sets DisplayMemberPath, child items do not show that member as their header. Searches that collect every matching container across nested levels miss items below the first level. Defaults should be false, child headers should follow the parent's DisplayMemberPath, and multi-level searches should find containers at every depth.

Both IsMouseOverProperty and ForceMouseOverProperty are registered as typeof(Boolean), but their PropertyMetadata passes null as the default. A value type cannot take null, so the registration is wrong and can break when the class loads. The doc comment already says IsMouseOver starts false, so the default should be false for both. Since false is also the normal starting value, the change callbacks should not fire at startup any more than before.

Where a child presenter's header gets set up, the branch after the template selector checks DisplayMemberPath and builds a PropertyPath from it. That reads the child's own DisplayMemberPath, and the child probably never has one set. The branch is skipped and the raw item ends up as the header. The user sets the path on the parent, so I read parent.DisplayMemberPath and build the binding from it. I also check parent for null first, because a presenter with no parent must not throw. I could copy the path down onto the child instead, the way the selector is handed down. But that changes the child's own property, and reading it from the parent is enough to get the binding. The binding still resolves against the child's DataContext, so Header follows that member.

In the method that walks startPresenter.Items and collects matching containers, the lookup calls GetContainer on this presenter and not on startPresenter. The comment admits this differs from ForEach and First. As a result, at nested levels only items that are their own containers are found. Calling startPresenter.GetContainer fixes this.

Tests should check that both properties read false by default, that a nested child's header shows the parent's DisplayMemberPath member, and that a collect-all search returns matching containers two or more levels deep.